The fingerprint module no longer builds against the current shared module library. The enum members it uses for the target type and the control type do not match the names the library now declares. The module should compile again and still offer the same two test controls for MSM targets.

The module says it supports a single target type, MSM, and returns a fresh list on each get so callers can change it without affecting the module. It also hands the host two controls, Fingerprint Status and Fingerprint Test, both under the "Fingerprint" group and both marked as test controls. These references use QRCTTargetType.TARGET_TYPE_MSM and ControlType.Test. The shared enums now spell those members TargetType_MSM and TEST, which is probably part of a wider rename going through the libraries, so the old names no longer resolve.

The fix is only to use the new member names. Behaviour stays the same: one MSM target, the same two controls in the same order with the same titles and group. I won't add aliases or casts, because the enums themselves define the names. Other modules that use these enums probably need the same update. A test should check that the supported target list holds only MSM and that both controls report the test control type, in order.